When this canvas is disabled and then enabled again, it stops responding to number input and to the voice-tip button. Correct inputs, completing all inputs and wrong inputs no longer trigger anything. The screen should behave the same on every enable as it does the first time it is shown, so the exercise keeps working after the user navigates away and back.

Right now Start subscribes CompleteOne, CompleteAll and InputWrong to the _inputNumber callbacks and VoiceTip to UIMenuControl.Instance.CallBack_Voice. The existing comment says OnDisable removes them. Start runs only once per object, so after a disable and re-enable nothing subscribes again and the handlers go dead. I can't just move the subscriptions into OnEnable. On the first enable, OnEnable runs before Start, and _inputNumber is probably not ready yet, and UIMenuControl.Instance may not exist yet. So I keep the first subscription in Start, set a _started flag there, and have OnEnable subscribe again only once that flag is set. That keeps the Start, OnEnable and OnDisable pairing balanced, with no double subscriptions on first activation.

The flag should be set in Start before the subscriptions. I'll also check that OnDisable really does unsubscribe all four handlers. Otherwise re-enabling would register them twice. Subscribing in OnEnable before the _showPart2 branch should be harmless, because if that branch hides this object, OnDisable should unsubscribe again. A test should disable and re-enable the canvas, confirm each handler fires exactly once per event, and confirm no double firing on first show.